The taker-screen tests need to post a real VIP order and then find it in the order hall by its title. The shared test helper that publishes an order generates a random title but returns only the order number, so other test classes cannot learn the title to search by.

Right now the private static Publish helper builds a random title ("上分" plus eight hex characters from a new Guid), puts it into the OrderCreate, and returns only the order number. The new hall test in another class types the title into txtTitle and checks that exactly one row comes back with that order number. It needs the exact title, and the helper throws it away.

I'll add an internal overload that takes an out string title and holds the existing body, so callers outside this class can reach it. The current private Publish(price, payPwd) will call the overload and drop the title, so existing callers keep working. I'm using an out parameter instead of a tuple return because it leaves the return type a plain string, and the current callers don't change. Both overloads default payPwd to Session.PublisherPay. Overload resolution should be clear, since the out parameter comes second. The title has to stay unique per call, because the hall search relies on it matching exactly one order.